The state step enum used by our finite state machines goes by different member names depending on where you look. Some state handlers switch on OnEnter/OnUpdate/OnExit, others on ENTER/TICK/EXIT, ENTER/EXECUTE/EXIT, Enter/Execute/Exit, ENTER/RUN/EXIT or ENTER/UPDATE/EXIT. That makes handlers hard to read and grep, and it keeps code from compiling against one shared definition. Every state handler should use one consistent set of names for the enter, per-frame and exit steps, across actors and HUD submenus alike.

In this actor, the state handlers (idle, the blinking menu state, talk and goodbye) switch on FSM.StateStep with OnEnter, OnUpdate and OnExit. The other handlers across the codebase spell the same three steps in at least half a dozen ways. They all mean the same thing. The enter step sets up the animation, resets mTimer or does nothing. The update step advances timers, checks Animator.Finished and calls mFsm.ChangeState. The exit step does cleanup or nothing. The enum is being settled on Constructor, Tick and Destructor, so every switch has to use those names or it stops compiling.

The fix here is a pure rename in each case label. No behaviour changes. Talk still returns to Menu on a timer counted from mTimer, and Goodbye still waits for its animation to finish before returning to Idle. I'm not adding aliases on the enum to keep the old names alive, because that would leave the inconsistency in place. Empty Destructor cases stay in as they were so the handlers keep the same shape. A subclass elsewhere calls base.StateMenu and then switches on its own steps. Both must use the new names, and after the rename they do.

Every other handler has to be renamed in the same pass, including the HUD submenus and the actors that qualify the type as FSM.FSM.StateStep. Those files are probably already in the set being changed. The FSM's own dispatch code still needs a look to confirm it raises exactly these three steps. For testing, a compile of the whole project catches any missed label. A quick check that the idle, talk and goodbye transitions still happen confirms the steps map the same way as before.